The value area high line is drawn one row too low. It lands on the row below the row where the accumulated volume first crosses the value-area percentage, not on the value area's actual top row. The VAH should sit on that crossing row, so traders read the correct upper boundary. While touching the drawing code, pens and paths left undisposed should be released.

The value area calculation walks the rows and breaks once the running total crosses pcent, leaving k on the crossing row. It then flags Values[Math.Max(1, k)-1].high, which is the row before the crossing. But the crossing row is the value area's top, so the flag is off by one. Only when k is 0 or the loop runs without a break does this code land on the right row, and when k is 0 that is only because of the clamp. The fix is to index at k directly. When the loop runs without a break, k probably ends at Count, so I clamp with Math.Min(k, Count - 1) so the last row still takes the flag, as the old comment intends. A zero-row case still needs a check upstream.

The rendering code creates a vpocPen and two GraphicsPath objects (path, vaPath) on every paint and never disposes them. I dispose the pen once its lines are drawn, guarded against null, and dispose both paths after filling. The test should check that, in the sample profile, the pixel at price 100.75, the crossing row, carries the Orange value area high color.